When I add a single income with Button4 in the NPV form, the row's Periodo field is filled from whatever the final-year combo (ComboBox6) happens to show. The income should be a one-off at the chosen year, with Periodo 1, whatever the final-year selection.

Today the Button4 handler in frmVAN builds the new gastos_ingresos row from ComboBox6.Text. It writes "Ciclico", "Gasto" = False and "Relativo" = False, and it sets "Periodo" = ComboBox6.Text. ComboBox6 is the final-year selector, which matters for ranges, not for a one-off income. So the periodicity of a single income comes from an unrelated control, and a later valuation would probably treat it as recurring. The fix is to write Periodo = 1 for that row. I don't want to add validation on ComboBox6 for this button, because the value simply doesn't apply here.

The test in ResultadosTests needs to catch this. Before pressing Button4, I set ComboBox6.SelectedIndex = 9 (final year 10, unused) so the combo holds a value other than one. Then I assert that the income row (Gasto = False, Edad = 5) has Periodo equal to 1. The test would fail if the combo still leaked into the row.